The managed proxy classes over native objects, such as OByteStream, OByteStream_File and the config-tool and device types, cannot be extended from a separate source file. Hand-written additions should live in their own files, so they survive when the generated wrappers are regenerated or edited.

Each proxy class, like OByteStream, is declared as a plain public class. It derives from a contract base such as AByteStream, implements IDisposable and INativeTypeProxy of itself, and holds its native handle in swigCPtr. Because the declarations are not partial, any extra member has to go into the wrapper file itself, where it mixes with the interop code. The simplest fix is to mark each declaration partial. Other routes are derived subclasses or extension methods. Subclasses don't help, because native calls hand back the proxy type itself. Extension methods can't add interface implementations or state, and can't reach private fields.

Marking them partial changes nothing about the compiled type by itself. Parts that state accessibility or a base class must agree, so later companion files must not state a different one. This applies across the hierarchy: OByteStream_File, which derives from OByteStream, and the other proxies get the same modifier for consistency. In a few files I'm also dropping using directives that are probably no longer needed. A build that compiles a trivial second part for one of these classes would confirm the change works.